In the lunar (Ghamari) calendar, GetDiffPerDay returns wrong day counts. Whole years count as 365 or 366 days instead of 354 or 355. Spans that start mid-year or mid-month, or that end inside a month, come out one day off. I need GetDiffPerDay to agree with GetDateDiff in every calendar, because callers rely on these counts for date arithmetic.

GetYearDays decides leap years from whether month 12 has 30 days, but then returns the solar lengths 366 and 365. A lunar year is 355 or 354 days. GetDiffPerDay also mixes two conventions. For a partial first year it recurses only up to the last day of month 12, so it never counts the step into the first day of the next year. The month loop adds GetMonthDays minus DayInDate1 and adds the extra day only when DayInDate1 is 1. From day 1 that lands on the next month's first day, but from any other day it stops one day short. The final month then adds DayInDate2, which counts from day 0 instead of from day 1.

The simplest consistent model is to always advance to the first day of the next unit. So I add one after the recursive partial-year span and always increment in the month loop. At the end I add DayInDate2 minus 1, which is the distance from the first of the month. I could special-case day 1 everywhere instead, but a single convention is easier to check. The Shamsi and Miladi versions carry the same off-by-one logic and need the same edits. A test should cover counts from the first of a month, from mid-year across a year boundary, over a whole year, and in reverse order. For Ghamari it should assert that the result equals GetDateDiff.